The clock-telegraph operation class for the bell devices is out of step with the rest of the module. Its static and instance fields have unclear names that the rest of the code does not use. Its room lookups pass the error text in a different way from the other callers of the same helper. For waiter management it cannot report whether the room bound to a bell device is open (in use), or which room that is. It also has no way to queue an outgoing bell message, or a block of download data, in the database tables. The class needs to build cleanly against the shared room lookup, answer the room-in-use query, and queue both kinds of record.

Today the static constructor resets a counter and creates the shared instance, but the two fields have unclear names, nRa74WDb0g and CvN7zoCiwn. The instance constructor fills an equally unclear list field, sVP7KeCM0r, with a new List of base_room_type. I want these called what they are: BaoZhongQiStringNum, instance and roomTypeInfoList. Their declarations and every use elsewhere in the class have to follow the new names, and I still need to check those spots.

The message-storing methods look up the bound room with getBzqRoomInfo(strDeviceID, out error). Another caller in this module calls the same helper as getBzqRoomInfo(strDeviceIPAddress, ref message) and uses the base_room_Info type. So the helper takes its error string by ref, and these call sites need ref as well. With ref, error must already have a value before the call, so I need to confirm that each method sets it earlier. I keep passing strDeviceID in these calls as they are now. The other caller passes an IP address, so it still needs a look which key the helper actually expects.

For waiter management I add a query alongside GetFloorInfo. GetFloorInfo stays a stub that always reports the room as in use. The new query looks up the room by device IP address, the same way the other caller does. If no room is bound, it returns false with roomUseState false, and res keeps whatever text the lookup wrote. If a room is found, it returns true. roomUseState is true only when i_status equals 1, so stopped, maintenance and cleaning rooms (3, 5, 6 elsewhere) count as not in use. res becomes the room number and name joined by a space. I am not reusing the per-status error messages from the other file, because the caller only wants a yes/no answer plus the label.

The database send path needs two small writers. One builds a bzq_send with the device number, room number, message text, the current time and sendstate "0", and passes it to AddBZQSendMsg. The other builds a bzq_send_data with the device id stored in its ip field, plus the room, a description, the payload, the current time and sendstate "0", and passes it to AddBZQDownloadData. Both go through VELVODORBellDeviceManager.Instance, so the class needs the GarviTro.BLL.BRAVAVEXBellDeviceManagement using. I make them overloads of one name with different parameter counts, so callers pick the table by whether they pass a description. I also add two tiny string helpers. StringContains returns false for a null text instead of throwing. StringEquals is a plain equality check.

Other files in the module are moving to the same field naming, such as v_no, v_name and pk, so the member names used here (v_no, v_name, i_status) should match base_room_Info as it now stands.

A test should check three cases for the new query. An unbound IP gives false and roomUseState false. A room with i_status 1 gives true and the label "number name". Any other status gives true with roomUseState false. For the writers, a test should check that each call creates one record with sendstate "0", with the device id in sbno or ip respectively. It should also confirm that the message methods still return false for a device with no room.